The tests check that Ctrl and Shift set the selection modes only while no text box is taking keys, but nothing checks the same for undo and redo. Ctrl+Z and Ctrl+Y must leave project edits alone while the user is typing in a text box, such as when naming a freshly created project. Once no text box is active they must undo and redo normally. A regression here would silently lose work, so this needs coverage.

The existing test `CtrlAndShiftSetTheSelectionModesOnlyWhileKeysAreTaken` only covers the modifier modes. It also fakes the "text box has focus" situation by setting `window.State.RespondsKeys = false` directly. That tells me nothing about whether a real user path reaches that state. I'd rather click `NewProjButton`, which probably opens the name text box for the new project and stops the window from taking keys. The Ctrl check that follows then still has to hold, and it now also exercises the real path.

For undo and redo I don't want to call the handlers by name through the existing `Menu` helper. That would skip the part that matters to the user, the Ctrl+key binding on the menu item. So I'll add a small helper. It searches the dropdown items of each top-level `menuStrip` entry for the one whose `ShortcutKeys` equal Control plus the key, and calls `PerformClick` on it. Using `Single` also catches a missing or duplicated shortcut. It only looks one level deep, which is probably fine for this menu, but it is worth keeping in mind.

The test should pin down three things. First, Ctrl+Z while the name box is open leaves the new project in place, so `Assert.Single(window.Data.projects)` still passes. Second, after committing the name "A" with the existing `Rename` helper, Ctrl+Z restores the default id "New Mouseline". Third, Ctrl+Y brings "A" back. Since the test now covers undo too, I'll rename it to say that keys drive both the selection modes and undo only while no text box takes them.